On Mono, clicking into one of our text boxes, such as the list box text control, can leave that box holding the mouse. The next click anywhere goes to it and not to what was clicked. Windows does not do this. The controls should behave the same on both platforms.

When the user clicks into TextBox1, the focus handlers run first. They raise events such as Text_GotFocus or trigger validation, and the host code behind those events can pump messages. If the mouse button comes back up while that is happening, the control never sees a matching release. On Windows, a click whose button is already up keeps no capture. Mono seems to keep it anyway, so the box goes on capturing and steals the next click. I plan to handle TextBox1.MouseDown. If Control.MouseButtons reports None at that point, I set TextBox1.Capture to False. A real press with the button still held keeps its capture, so dragging to select text still works.

Changing the focus handlers themselves would spread the fix across several events and still miss some cases. Checking once on mouse down is narrower. The same pattern applies to the other controls that wrap TextBox1. KPTextBox and KPListDefault get the same handler, and other wrappers probably need a look too. A test should pin down two things. After a focus handler that pumps messages, the next click must reach its real target. A held-button drag must still select text.